When the pcantdecimal procedure is started asynchronously through its submit path, the caller's output values for cantEnt, ConFracc and cantSal come from the wrong object. The caller should receive the values of the instance that is actually queued to run.

In the submit method, the code creates a separate instance, objpcantdecimal, sets its submit context, initializes it, and queues executePrivateCatch on the thread pool with that instance. Afterwards it assigns aP0_cantEnt, aP1_ConFracc and aP2_cantSal from this.AV8cantEnt, this.AV10ConFracc and this.AV9cantSal. Those fields belong to the launching object, not to the one that was queued. So the outputs ignore whatever was set on objpcantdecimal, probably including the inputs copied to it earlier in the method. I will read the three values from objpcantdecimal instead, so the out parameters at least come from the instance the work item runs on.

The work item is queued and not awaited, so the values are read right after queuing. They may reflect the instance's state before execution finishes. I am not changing that timing here. Other generated procedures with the same submit shape probably repeat the `this.` mistake and need a look. A test should call submit with known inputs and check that the returned out values match what was assigned to the queued instance, not the launcher's untouched defaults.